The mouse management screen is wired to keyboard definitions. It filters the device picker by the keyboard class and matches summary replies against the keyboard command set, so mouse summaries may never be recognized. Mouse management should select mouse devices and react to mouse summary replies.

This mouse-management form still depends on the keyboard side. It imports the ToMouse namespace and, in the reply handler, tests incoming bytes against Cmd.Summary_Reply. That is probably a keyboard protocol value, so a mouse's summary reply may not match and the labels such as labelSumaryHand and labelInfoHand are never reset. The modify action also sets SelectDevice.Device_Class to MResource.Keyboard_Class, so the picker offers keyboards even though the dialog is shown with MResource.Mouse_ModifyManage.

I'll compare cmdByte against Mouse_ReCmd.ReGetSummaryData and pass MResource.Mouse_Class. That lets me drop the ToMouse import, as long as nothing else in the file still needs it. I'm not aliasing the keyboard enum, because the two protocols' byte values could drift apart. Other files probably need matching changes, and I still need to check them. A test should confirm that a ReGetSummaryData byte goes through the summary branch and that the selector only lists mouse-class devices. I'm leaving the unchecked CurMouseIndex alone here.